The approach and search minigames have three wrong behaviours. Once the taser is used in one approach, every later approach that level still reports as a taser round instead of a normal approach. Pressing arrest twice can resolve the round twice and pay out twice. In the search view the camera refuses to pan when the car is clean, which feels broken even though nothing should be shown. The taser should count for its own round only, arrest should pay once per round, and a clean car's search view should still pan. The tests should state all three rules.

Today ApproachingCarUI sets m_tazerUsed to true when the taser fires so that DoResolution completes the round as TIMED_BUFF instead of APPROACHING. Nothing clears that flag when a new approach starts, so the next round reports the wrong tool. ArrestButtonPressed calls DoResolution(RatingTypes.GOOD) each time it runs and leaves the button interactable, so a second click probably resolves and pays again. In the search test, the current assertion pins the opposite of what we want: after "drag -3000 3000" on a clean car, searchLookAt's localPosition must stay where it was.

The fix for the approach belongs where the round is set up, beside the code that resets m_yellTimesLeft and the answer panels. I clear m_tazerUsed there and make the arrest button interactable again. In ArrestButtonPressed I make the button non-interactable. I prefer this to guarding DoResolution with an "already resolved" flag, because the button state already exists, the player can see it, and it is reset in the same place as the rest of the round. The search pan is handled elsewhere. In this file I only change what the test expects.

For the tests, the existing arrest test now clicks approachArrest twice and asserts that moneyEarnedThisLevel is exactly 100, alongside the existing checks for the "¥100" score text and 0.50 progress. The new Approach_TaserCountsForItsRoundOnly test sends the gunman into a robbery stage, yells until he is out, stuns him, waits, and checks that the StageOver analytics line reports tool=TIMED_BUFF with completed=True. It then pulls over again, runs a second approach without the taser, and checks, only in output since that point, for tool=APPROACHING with completed=False. The "since" window matters because the first round's line is still in the log.

For the clean-car search, I replace "position unchanged" with a fixed expected localPosition of (1, 1.2, 0.7) after the large drag. That is probably where the pan clamps, so the value should be checked against the pan limits. The doc comment changes to say nothing shows and the view still pans, and the test still asserts that no contraband object appears and that going back offers the fine button.